Setting frameSkip on the texture animators slows the animation down as well as making it choppier. With frameSkip N, scrolling runs N times slower than Speed says. Skipping frames should only reduce how often the offset updates. Over time, the scroll rate should stay the same as with no skipping.

In Update, frameCounter counts frames. When frameSkip is above zero, each call returns early until the count reaches frameSkip, then resets the count. When the update does run, curPos.x advances by only that one frame's Time.deltaTime times Speed.x. So all the time spent in the skipped frames is lost, and the existing comment admits the result runs N times slower. The fix is to scale the step by Mathf.Max(frameSkip, 1). That makes each update stand in for the N frames it covers, and it leaves frameSkip of 0 or below unchanged.

Summing the real deltaTime across the skipped frames would be more exact when frame times vary. Multiplying is the smaller fix and matches the intent. The sibling animators, TextureAnimatorCascade and TextureAnimatorLac, need the same scaling. Cascade also needs to read Speed.y for its vertical scroll, and its scene setup has to move 0.5 into y.

A larger step overshoots 1.0 by more before the reset to 0, so more overshoot is dropped. A test should check that the average scroll rate with frameSkip N matches the rate with no skipping.